Converting units in a problem string can crash or produce wrong output. This happens when a unit key shows up in the text without a number directly in front of it, or when the key also appears elsewhere in the text. The conversion should only rewrite the actual numeric reading followed by the unit, and should skip keys with no such reading instead of throwing.

Right now, for each unit key, the code builds a regex of digits and dots followed by the key. It pulls the number out by replacing the match with SPLIT markers, splitting on "SPLIT" and taking element [1]. When the key is in prob but no number sits before it, nothing gets replaced, the split gives a single element, and indexing [1] throws. The final rewrite is also wrong. prob.Replace(key, ...) swaps every occurrence of the bare key, including ones inside other words or with no number. It also leaves the numeric reading in place next to the new expression, even though that number has already been put into str3.

I'll use regex.Match directly and skip the key with continue when it fails. I'll read the number from Groups[1], which is simpler than the split trick. For the replacement I'll use regex.Replace with a count of 1, so only the first number-plus-key match is rewritten, which is the one whose value went into str3. A second reading of the same unit stays unconverted on this pass, and that probably deserves a look. Tests should check that a key without a preceding number no longer throws, that "100F" becomes the formula with no stray "100" left over, and that unrelated text containing the key is left alone.